Closing the guild icon picker without choosing any icon can still send a guild image change to the server, which can set the guild icon to one the player never picked. Closing should only send a request when the player actually picked a different icon.

When the close button is pressed, the handler calls `C2S_GUILD_CHANGE_IMAGE` whenever `_selectedIconId` differs from `_lastIconId`, the icon reported by CHANGE_GUILD_ICON. `_selectedIconId` starts at the int default of 0, but `_lastIconId` starts at -1. So if the player opens the popup and closes it without tapping a cell, the two values usually differ, either because 0 is not the current icon or because no report came in. The close then sends icon 0 as if the player had chosen it.

I'll give `_selectedIconId` a -1 starting value, which `_lastIdx` and `_lastIconId` already use, and make the close check require a real selection before comparing against `_lastIconId`. That keeps "no choice" apart from "chose icon 0", which a plain inequality test cannot do. The popup still closes either way. I still need to check whether the selection is reset to -1 when the popup is shown again; otherwise a stale choice could carry over. A test should pin down three cases: opening and closing with no tap sends no request, picking a different cell sends one, and picking the current icon sends none.